The shared test helper our plant tests lean on has a cryptic two-character class name and terse member names (a plant-placing call, a zombie-spawning call, a column-to-coordinate call, and an argument accessor on recorded calls). A reader of tests like the ship and turret fire-and-click tests cannot tell what they do without opening the helper. I want the helper and its members renamed to names that say what they do, with every test suite updated to match and no change in test behaviour, so new tests are easier to write and review.

Today every test in this file goes through `B2`. `B2.Plant(Ship, 1, 2)` puts the ship in a board box and, from how the tests use it, probably advances the board once so the plant is live. `B2.Zombie(row, x)` spawns a zombie in a row at a world x coordinate, and `B2.X(column)` turns a column into that coordinate. `B2.Step(n)` advances the board. `B2.Record(type, method)` hooks a method and returns a disposable `Calls` object whose `List`, `RanOriginal` and `Arg<T>(i)` let the test inspect what was passed. The test bodies read fine, apart from the helper names.

The problem is naming, not behaviour. `B2` says nothing, and `Plant` and `Zombie` clash visually with the game types `Plant` and `Zombie` used on the same lines, for example `((Zombie)c[^1])` right next to `B2.Zombie(...)`. I'm renaming the class to `Helpers` and choosing member names that describe the action. `PlaceAndStep` says both that a plant is placed and that the board ticks, which is easy to miss and matters for timing-sensitive asserts such as the 110 and 20 step windows here. `ZombieWithAxis` makes clear the second argument is a position, not a type. `ColumnX` names the conversion. `Argument<T>` replaces the abbreviated `Arg<T>`. `Step` and `Record` already read well, so only their qualifier changes.

I could keep `B2` as a thin alias forwarding to the new names, or add the new names next to the old ones. But that leaves two ways to do everything, and the old short forms would keep showing up in new tests. The tests are our own code and compile together, so a clean rename across all suites is cheap and the compiler finds every leftover. The sibling suites for the nut, the other ship and the submarine need the same edits. That includes the `Hits(B2.Calls calls, int damage)` helper signature, which has to become `Helpers.Calls`. The definition of the helper class itself also has to be renamed. I still need to look over the remaining test files for any other `B2` references.

The edits have to stay purely mechanical. Argument order and values stay exactly as they are: `ZombieWithAxis(0, ColumnX(7))` where it was `Zombie(0, X(7))`, and `PlaceAndStep(Ship, 3, 2)` where it was `Plant(Ship, 3, 2)`. Step counts stay exactly as they are (`110`, `20`, `130 + 100`, `2`, `18`, `60`, `30`). Any drift there would quietly change what a timing test proves. The `Calls` members `List` and `RanOriginal` keep their names, so lambdas like `c => (int)c[0] == 15000` are untouched. Only `Arg<T>` becomes `Argument<T>`, as in the 500-damage cap check.

One subtlety is `using var` on recorded calls. The disposal semantics come from the `Calls` type and must survive the rename unchanged, or hooks could leak between tests. Renaming the type's outer class alone should not affect that. The same goes for `fixture.ClearBoard()` in `Dispose`, which I'm not touching.

No new tests are needed, because the existing ones are the specification. If the whole project builds with no `B2` left and each suite still passes with identical step counts and damage values, the rename is behaviour-preserving. That covers the two-turret salvo, the sacrifice-mode health drain and the placement blocking left of the ship's column. A reviewer should be able to check that each changed line is a one-to-one name substitution.